The window's playback and editing code still calls the old external player, drawing and utility libraries. Those are being replaced by the project's own audio player and waveform renderer, so this part of the form no longer builds. It needs to work with the new player and seek-bar interfaces and keep behaving exactly as before: splitting at the cursor, redrawing the three waveform bars, updating the time display, editing mark points and marker selection, and snapping dragged markers to a valid position. A user should see no difference in behavior.

This part of Form1 still imports the AudioPlayer, Graphic and Utility namespaces and calls the old library's member names. The time is read with player.CurrentTime(), and the file end is checked with player.GetFileLength(). The bitmap callbacks take a Gen and pull bitmaps with GetBitmap(Channel.MIXED_LR / LEFT / RIGHT). Marks go to the overview bar through SetMarkPoint and SetMarkerSelected, and a dragged marker is snapped with ShiftOnPCMPoint. The player is now a class inside the project that works in milliseconds and hands a ChartRenderer to the window's callbacks, so none of these names resolve anymore.

The fix is mostly renaming, but each rename should map the same meaning, not just the nearest name. CurrentTime becomes GetCurrentTime. The file-length checks become GetDuration. The new player's comment says the window passes milliseconds and Open fills the duration label from GetDuration. The old GetFileLength was compared directly against the current time, so it was probably also a time value and not a byte count. That matters for the split: the cursor is skipped when it sits at 0 or exactly at the end, and the bound on mark points per piece is checked against the same value. If the units were different, that check would quietly stop working. The marker-drag snap becomes RoundToFrame, which the seek-bar click handler elsewhere also uses.

For the bitmaps I swap Gen for ChartRenderer and ask for layers through GetLayerBitmap with LevelFlags. I map LEFT to Bit0, RIGHT to Bit1 and the mixed overview to Bit2. That is the order I expect the renderer to build its layers in, but it still needs a check against the renderer itself. A wrong bit would draw the wrong channel on a bar without any error. I keep the rest of each callback as it is. The old bitmap is detached from the bar before it is disposed, and each bar gets a clone of the renderer's bitmap so the form owns its own copy. The right layer can still be null for mono files, so the null guard around b_R stays and seekBar_R is left without a wave in that case.

I could add a thin adapter that keeps the old names and forwards to the new player. I'd rather not: it would keep the dead vocabulary alive and split the form across two naming schemes. The other Form1 files are already moving to GetDuration, RoundToFrame, GetOffset and GetScale, so updating this file directly keeps the form consistent.

The seek bar's mark API also changes shape. SetMarkPoint becomes SetValues and SetMarkerSelected becomes SetFlags, and both still receive the full array each time. The add, move, delete and select paths all have to switch together. If one path kept the old call, the overview bar would show stale marks. The using lines for the old namespaces go away, and FileSearcher stays because the file-list search still uses it.

A test should open a stereo file and a mono file. It should confirm that the left, right and mixed bars each show the right layer and that the mono right bar stays empty. Splitting at the cursor should produce two pieces, and splitting with the cursor at 0 or at the duration should produce one piece holding every mark. Adding, moving, deleting and selecting marks should update the overview bar. A dragged marker should land on a frame boundary.